The rounding helper gives wrong results for negative amounts in the round-up-to-5 modes and in code 60 (round up to the next whole). Positive amounts work, but a negative amount of the same size gets a different rounded value or difference. For example, an exact multiple of 5 such as -10 is pushed up to the next multiple. Negative amounts should round by magnitude, with the sign applied at the end, as the other codes already do.

The function keeps the working value `num` as a magnitude, and the closing comment says the sign is applied to both outputs only at the end: -12.3 under code 1 gives -12 and 0.3. The two round-up-to-5 branches and case 60 break that rule by comparing and subtracting against the signed `C_Amt`. In the second 5-step branch, `num % 5.0 == 0` together with `num != C_Amt` decides whether there was a fraction to push up. For an exact negative multiple such as -10, the magnitude never equals the negative input, so it wrongly moves up to 15. Both 5-step branches compute `num2 = num - C_Amt`, which for a negative input adds the magnitude instead of subtracting it. Case 60 rounds the signed value directly, so -12.3 rounds toward zero, and the later sign step probably flips it a second time.

The fix that matches the rest of the function is to use `Math.Abs(C_Amt)` in these spots: the whole-number check and rounding in case 60, the equality test, and each `num2` difference. The sign handling then stays in the one place it already lives. I won't move sign handling into each case, because that would duplicate the final step. Tests should check that each affected code gives mirrored results for 12.3 and -12.3, that -10 and 10 stay at 10 in the fractional-move-up branch, that 10.4 and -10.4 both reach 15, and that whole negatives under code 60 are unchanged with a zero difference.